Starting a new inbound list with a roll whose supplier code matches no active supplier can keep the supplier from an earlier list. Purchase-order rows could then be tied to the wrong supplier. Also, confirming the loading with no rolls listed still contacts the database, although there is nothing to book. Both should be fixed.

When the first roll goes into UniversalRollInboundRows, the code copies its SupplierCode and looks for a matching, non-deleted supplier. SupplierId and SupplierName1 are set only when a match exists. If there is no match, they keep whatever they held before. That is probably a supplier from an earlier list that was emptied. The comment claims that AssignPurchaseOrderRow does nothing while SupplierId is zero, but nothing here ever resets it to zero. So the fix is to give the lookup an else branch that sets SupplierId to 0 and SupplierName1 to null, and to reword the comment to match. I prefer resetting at this point, where the first roll sets the supplier, over clearing it in every place that removes rows.

ConfirmLoading opens the progress dialog and calls SaveData even when the list is empty. An early return when UniversalRollInboundRows has no rows avoids both. The changeState path is skipped along with them, which is right because there is nothing to book. Tests should check two things. First, with an earlier supplier set, adding a first roll with an unknown code gives SupplierId 0 and SupplierName1 null. Second, confirming an empty list opens no dialog and saves nothing.